Two drawing tests leave changed user options behind when they finish. Running the polygon auto-trace test leaves the AutoTrace option in a different state, and running the distance-between-centers test changes the default relative-distance tool. Later tests, and possibly a user's saved settings, then start from the wrong defaults. Each test should restore these options to their prior values so that results do not depend on test order.

AutoTracePolygonFollowsTheEdges runs the Measure.Measurements.Tools.PolygonAuto command, and in its Finally block it switches back by running Tools.Polygon. That restores the active tool, but the PolygonAuto command probably also flips McMeasurements.ThisAddin.Options.AutoTrace, and switching tools does not obviously set the flag back. Likewise, executing Derived.DistBetweenCenters probably records its tool as Options.DefRelDistTool. Both are option side effects that outlive the test. I'd rather snapshot each value before the command and write it back afterward than hard-code a known default. The tests shouldn't assume what the prior value was, and this approach survives changes to the defaults.

For the auto-trace test, I read AutoTrace before the Try. I restore it inside Finally, after the Polygon command, because that command could itself touch the flag, so the restore has to come last. This also keeps the cleanup running when the point assertions fail. For the derived-distance test, I capture DefRelDistTool from Md().Options just before the command and restore it right after. That way an assertion failure later in the test still leaves the option clean. The command itself could throw, but the existing test doesn't guard that and I'll accept the gap. No production code needs to change.